VIP package rows show wrong prices when the cents part has fewer than two digits. A package priced at 1905 cents shows ".5" instead of ".05", which reads as fifty cents, and whole-dollar prices show a bare ".0". Cents should always show as two digits, whether in their own text field or appended to the dollar text. Also, the credit count-up should animate the row's credits from the base amount to the granted amount over the row's transition time, starting after a one-second delay.

The price is stored in cents and divided by 100 as a decimal. The dollar part is the truncated value. The cents part is the truncated fraction times 100, joined straight onto "." with no formatting. Any cents value under ten therefore loses its leading zero: 1905 becomes ".5" and 500 becomes ".0". The fix is to format that truncated value with the "00" pattern. I need to do this in both branches, the one where ButtonCentsText exists and the one that appends to ButtonDollarText. Truncation still keeps dollars and cents as two separate parts. The comment about 500 should then say ".00". Since the fraction is always below one, the cents value is at most 99, so two digits always fit. A test should check 1905 gives ".05", 500 gives ".00" and 1999 gives ".99" in both branches.

For the credits, both count-up paths set credits to baseCredits and then call UpdateCredits(numCredits, 0, 1). I'll replace those calls with a HOTween tween on the "Credits" property, using a PlugDouble toward numCredits over TransitionTimeSec with a delay of 1. This puts the duration and delay at the call site. I still need to confirm that Credits is a double property HOTween can reach, and whether UpdateCredits has other callers or can go. A test should show credits starting at baseCredits and ending at numCredits.